In bTrnAdvanceDetails, the account type for an account number is looked up through a helper named AcType. Elsewhere in the business layer, nearby code is moving to the shared gAccountType lookup, and in some files it replaces other older helpers. The class should resolve account types the same way as the rest of the code. This covers the rsAcType and rsAcTypeBr record lookups and the AcType set on the party, GL, counter-account and receivable voucher entries. Vouchers must keep posting to the same accounts with the same types, so behaviour must not change.

Today bTrnAdvanceDetails calls AcType(acno) wherever it needs an account's type. It does this when it fetches rsAcType and rsAcTypeBr for objDaily.AcNo. It also does it when it fills objTrn.AcType for the party debit, the counter entry on tAccount, the GL/PL entry on objGlPl.AcNo, and the receivable entry on objAcMAster.Acno. The same file already uses gBaseType(objDaily.AcNo) to get the base type. So the class mixes the g-prefixed global lookups with a bare AcType helper. That bare name is also easy to confuse with the AcType property being assigned inside the With objTrn blocks. In other files the matching calls are being switched to gAccountType, for example in bPDCTransaction, so this class should use it too.

The fix is to call gAccountType at every one of those six sites. I could wrap AcType around gAccountType and leave the callers alone, but that keeps the unclear name and the mixed style. Swapping the call where it is used is simpler and easier to search for. I need to confirm that gAccountType takes the same account-number argument and returns the same type value that AcType returns now. If it does, the lookups keep the same mCurrencyCode, mBranchCode and True arguments and the voucher fields get the same values. I'll also check whether anything still calls AcType. If nothing does, the helper can go in a later cleanup. I won't remove it here.

The risky cases are accounts whose type lookup can fail or return an empty value. The early Exit Sub on a failed rsAcType.GetRecord has to fire in exactly the same cases as before. Tests should post an advance with party voucher, GL and receivable entries switched on, then check that every objTrn row carries the same AcType as it did before. They should also check that an account with an unknown type still exits early.